The EXTSST record the writer emits is a placeholder. It always declares one string per bucket and then writes 1024 zero bytes, so it never says where any shared string actually sits in the stream. Readers that use EXTSST to seek into the shared string table get wrong offsets. It should describe the real stream positions of the SST strings.

Today `a(ref MemoryStream)` builds the SST and its CONTINUE records, then writes an EXTSST with length 1026, a dsst of 1, and a zeroed 1024-byte buffer. Nothing in it matches the strings. To fill it correctly I need two things. The first is the absolute stream offset of the SST, so the method takes an `sstPosition` that the caller computes as `ebu.Position + boundSheetsLength + nameRecords.Length`, the same base it already uses for the sheet positions. The second is, for every bucket-starting string, its offset from the start of the SST plus its offset within its own record. I track a running `written` count of the bytes in finished records. I note the start only when `position == 0`, because a string split across a CONTINUE begins where its first piece is written. I record it in both branches: the branch that splits the string and the branch that fits it whole.

The bucket size is at least 8 and grows so that there are at most 128 buckets. The record length becomes 2 plus 8 bytes per bucket. The test writes 300 long strings so the SST spills into CONTINUE records. It checks that dsst is 8 and that the EXTSST body has the right length. It also checks that each absolute position points at the string's character count, and that stepping back by the in-record offset lands on an SST or CONTINUE record type.